When a test's scripted answer to a dialog throws an exception, the failure is easy to miss. The error happens inside the UI thread's invoke, the dialog can be left open, and the test's summary of what it saw does not report it. An answer that throws should make the test fail with a clear message naming the dialog, and the dialog should be closed.

Right now timer_Tick matches an open form against a registered answer, removes the answer, marks the form handled, and calls f.BeginInvoke(answer.Value, f). If that Action(Of Form) throws, the exception comes up on the UI thread, outside any code of ours. Nothing records it, the form may stay open, and Seen(), which reports Messages and Errors, says nothing about it. So a broken answer can pass silently or surface later as a confusing hang or timeout.

I'll run the answer through a small wrapper instead. I still invoke it asynchronously on the form's thread, but the wrapper catches any exception. It adds a message with the form's type name and ex.ToString() to a failures collection, then closes the form so the test doesn't stall on it. I'm keeping failures separate from Errors, because Errors probably has its own meaning elsewhere. Seen() will concatenate the two so the failure shows up in the test output. The failures field needs declaring and probably clearing wherever Errors is reset, and whatever asserts on a clean run should be checked to see whether it also looks at failures. A test should register an answer that throws, open that dialog, and check that the dialog closes and that Seen() contains the form's name.